On the second wizard page of MultimediaUpdater, the button whose caption reads "Back" is named btnCancelStage2 in code, and its click handler is btnCancelStage2_Click. It does not cancel anything; it returns the user to the first page. The name misleads anyone reading the form code or writing UI tests, who would expect it to abort the update. Please rename the button, and everything tied to it, so that the names say it goes back. The caption, placement, tab order and behaviour stay as they are. UI tests that click the button by name should use the new name.

Right now the designer declares btnCancelStage2 on pnlStage2. It creates it, adds it to the panel's Controls, and sets its Location to (333, 261), Size to 75×23, TabIndex to 9, Text to "Back" and Name to "btnCancelStage2". It wires Click to btnCancelStage2_Click, and that handler just calls LoadStage(1). So the control is a Back button under a Cancel name. Other pages do have real cancel buttons, btnCancelStage0 and btnCancelStage1, which makes the mismatch worse: the naming pattern suggests a third cancel button that doesn't exist.

I'll rename it to btnBackStage2 everywhere at once. That covers the field declaration, the instantiation, the Controls.Add call, the designer comment, every property assignment and the Name string. It also covers the event wiring and the handler method, which becomes btnBackStage2_Click. I could change only the Text or add a comment, but the caption is already correct, and a comment would leave the misleading identifier in place for tests and readers. I could also keep the field and rename only the Name property. That would split the field name from the runtime name, and tests probably look controls up by the Name string, so both must agree. All the other property values stay exactly as they are, so the layout and tab order don't change.

The easy thing to miss is the string. Wizard.Click(form, "btnCancelStage2") in the stage-2 test looks the control up by name, so the compiler won't catch it if it's left behind. It has to become "btnBackStage2", and I should search the project for any other string reference to the old name. The handler rename needs the designer's event hookup and the method in the form's code file to change together, or the build breaks. The .resx probably has no entry for this button, since only pnlStage2.BackgroundImage comes from resources here, but I should check before relying on that.

The existing test already pins down the behaviour that matters. It waits for the reader to exit, asserts that pnlStage2 is shown, clicks the button by its old name, and asserts that pnlStage1 is shown again. Once it uses "btnBackStage2", it shows both that the control is found under the new Name and that clicking it still returns to stage 1.